Every menu and screen that reads the gamepad has the value 10 hard-coded as the threshold for cnt_KeySensitivity. That threshold controls how quickly a held button or stick repeats, and how long input is ignored after a press. Tuning how responsive the controls feel means hunting down every copy of that number across several screens, and they can easily drift apart. The input delay should be defined once and used by all screens, so one edit changes the feel of the whole game.

In this screen the gamepad is polled from Game1.ActiveControlDevice. Five separate blocks each check cnt_KeySensitivity >= 10 before acting. One covers up, the others cover the A button, the B button, right and left. The directional checks also compare against LastGamePadStates so they react on the press edge. The A and B checks test only whether the button is pressed, so for those the counter is the only thing preventing rapid repeats. The same literal 10 also appears in the other menu and screen classes: the player-join loop over pad indices, the Start check across PlayerIndex.One to Four, and the menu navigation and B/Y handlers. Nothing ties these copies together.

I'll put one shared constant on Game1, named KEYSENSITIVITY, and replace every literal threshold with it. Game1 already serves as the shared place for cross-screen input state such as ActiveControlDevice, so it's the natural home. A per-class field would keep the duplication, and a value that can change at runtime is more than this needs. The comparison stays >= with the same value, so behaviour shouldn't change as long as the constant is 10. Each occurrence gets replaced as-is, including the B and Y blocks, without merging or restructuring any of them.

Things to check: where cnt_KeySensitivity is incremented and reset in each class. If any class resets or caps the counter against its own literal, that has to use the constant too, or changing the threshold later would break that screen. I should also search for any other literal 10 used as this threshold. A test should show that input is ignored while the counter is below the constant and accepted once it reaches it. Re-running it with a different constant value would confirm every screen follows the change.